In DebugMode, ticking the option to skip Act I's pop-up out of the floor does nothing. That skip only gets stored when the Act I intro option is ticked, so testers cannot skip the pop-up on its own, and ticking the intro option also skips the pop-up without being asked to. Each option should control only its own remembered flag. The save and resume behaviour around intros and level starts also lacks test coverage: the resume point, the ACT2 white fade, the seen-intro flags and the debug shortcuts. These should be pinned down so regressions are caught.

Right now DebugMode.Start decides whether to write "NePustajIskakanjeVise" by checking actI_nePustajIntro. That is the wrong field. The pop-up ("iskakanje") pref follows the intro checkbox instead of actI_nePustajIskakanje. The result is two faults. Ticking the pop-up option alone never sets the pref. Ticking the intro option sets the pop-up pref as a side effect. The fix is to make that condition read actI_nePustajIskakanje. The rest of the statement stays as it is: it still checks that the pref is not already 1, then sets it to 1. The other branches in Start probably follow the same flag-to-pref pattern, and they deserve a quick look for similar mix-ups.

I'm fixing the condition itself, not remapping prefs or renaming fields. The inspector field names are what designers tick in scenes, so renaming them would break serialized values. The pref key "NePustajIskakanjeVise" is also written by DisableIntroAnimation, and the intro code that honours it presumably reads it too. Only the mismatched field reference is wrong.

I want a regression test that pins the fix from both sides. It loads scene 3, sets only actI_nePustajIskakanje, and steps once so Start runs. Then it asserts that "NePustajIskakanjeVise" is 1 and that "NePustajIntroAnimaciju" is absent. The equality check matters most, because it fails under the current code's coupling when the intro option is not ticked. Asserting absence only works if prefs were cleared beforehand. So I put this after a Delete tap on a DebugMode object, which the test expects to wipe prefs, and check HasKey right after the tap. The same test taps F2 and, after about 1.1 seconds, expects build index 4 to be active. That covers the scene-jump shortcut too.

The seen-flag behaviour belongs in the same test, because it is what makes the wiped state meaningful. A DisableIntroAnimation trigger has all six booleans set. When the player walks into it, the test expects all six "NePustaj…" keys to read 1 and expects listenCheckpoints to turn on. After reloading scene 4 with a fresh player that already has listenCheckpoints set, the flag should still be true after a step, and PlayerBehaviour.canGlide should be true. I'm asserting those two because they are the gameplay state a returning player needs. I'm not spelling out which code grants them; if canGlide turns out to depend on other state, the assertion will show it.

A separate test covers the resume point and the fade. A Level3Start in scene 8 should store 8 in "levelToLoad". An ACT2Intro in scene 6 should store 6. On a first visit, with the Level2 seen-flag unset, the intro object stays active and the LevelFade image jumps to near-opaque white. The thresholds are alpha above 0.95 and red exactly 1. Once the flag is set, a second intro object should deactivate itself within 4 seconds. By then the fade alpha should be below 0.05.

The timing edges need care. The fade object should still exist at about 7.8 seconds and be gone by about 8.1. That brackets an 8-second destroy without depending on exact frame alignment. Checking fade == null relies on Unity's destroyed-object equality, which is the intended check here. Both tests end by asserting that Simulation.Errors is empty, so an exception inside the intro or debug code can't go unnoticed.